On the golf outing event screen, several tabs show stale or empty data. The Venue Schedule tab loads the schedule, but the venue and venue type lookups it depends on are not loaded. The Menu tab never fills its list when it is opened. The meal type choices are empty. The voucher adjustment, ledger receipt, tracking order receipt and reset-schedule actions do nothing when clicked. Each tab should show current data when opened, and these actions should work.

Right now the IsVenueScheduleSelected setter only calls LoadEventVenueSchedule when the flag turns true. The venue and venue type collections that the schedule grid and its editors bind to are probably never filled on this path, so I add LoadVenueAndVenuType ahead of it. IsMenuSelected does nothing but store the value and raise the notification. I change it to call MenuListPopulate when the value becomes true, the same lazy-load-on-select pattern the venue tab uses. Setting either flag to false still only stores the value and raises the notification. The other view model handles its schedule popup's course resources the same way. I put the load before RaisePropertyChanged so anything listening to the change sees data that is already filled. Each re-selection reloads, which costs a fetch but keeps the data fresh.

MealType is set in the constructor to a fixed list of "Breakfast", "Lunch" and "Dinner". It needs no service call, so I set it before OnImportsSatisfied runs. Four commands are created next to the existing ones but never initialized. I create them with DelegateCommand: OnMakeVoucherAdjustment takes an object, OpenLedgerReceiptDetails takes EventLedgerData, OnResetEventSchedule takes no parameter, and OpenEventTrackingOrderReceiptDetails takes EventTrackingOrderData. The property and handler definitions elsewhere in the file still need a check. Tests should confirm that selecting each tab fills its collections, that deselecting does not reload, and that the commands are no longer null.